The FENVETOR table importer schemas, including this dining-table schema, use the word "Briridor" throughout. It appears in the destination row type, its product-line field, the product-line constant, the header's row index, the row loop variables, the row-building helpers and one Portuguese comment. The word means nothing, and everywhere else in this code the term is "Linha". Anyone reading or extending a schema has to work out what it stands for. The wording should be consistent and readable in every schema and in the shared types they use. The import output must stay exactly the same.

Today this schema finds the "MEDIDAS" header cell and records its row and column in clsCabecalho. It then walks every row below that header. Rows whose label starts with "BASE " become a single base entry. Every other row with a numeric price becomes one entry per finish column that holds a numeric price. Each entry is built by a helper that fills in the supplier, product name, reference, unit and a product-line value of "FENVETOR". All of this is named with "Briridor": the header's row property, the loop index iBriridor, the Montar_Briridor and Montar_Briridor_Base helpers, the constant cntBriridor_Produto, the destination type clsBriridor_Destino and its Briridor_Produto property. Even the comment "uma briridor de fabricação" uses it. It is unclear why the word is there. The neighbouring variable listLinhas and the comment "Linhas de base" in sibling schemas show that "Linha" is the intended term.

The real need is naming, not behaviour. I want every "Briridor" to read "Linha". The row index becomes iLinha and clsCabecalho.Linha. The builders become Montar_Linha and Montar_Linha_Base. The destination type becomes clsLinha_Destino with a Linha_Produto property, and the constant becomes cntLinha_Produto. The comment should read "uma linha de fabricação".

I could rename only the local pieces in each schema and leave the shared destination type alone. That would leave Processar returning a type whose name still carries the meaningless word, which defeats the purpose. So the destination class is renamed at its definition too. That change probably ripples into the schema interface, the context around it, and whatever consumes the returned list. Because the public Processar signature changes, every schema implementing it has to move in the same step. That includes the sibling dining-table schemas, which share the same layout and helpers, so the build stays consistent. I keep the constant's value "FENVETOR", the loop bounds (header row plus one through BottomRowIndex), the "BASE " test and the price checks exactly as they are.

One wrinkle is that "Linha" ends up carrying two meanings in the same file. clsCabecalho.Linha and iLinha mean a spreadsheet row. Linha_Produto and cntLinha_Produto mean a product line, and clsLinha_Destino is an output row. That matches how the rest of the project talks, and the suffixes keep them apart, so I accept it rather than invent different words. I do need to watch for collisions: no local or member in any schema should already be called Linha or iLinha. In the sibling that uses a while loop, iLinha replaces iBriridor as a plain local.

Beyond the schemas, I still need to check anything that refers to the destination type or its property by name rather than by symbol. That includes a grid or export column bound to Briridor_Produto, a string-based mapping, or saved layouts. Those would compile fine and silently break. A project-wide search for "Briridor", in code and in designer or resource files, is the last step.

For tests, the point is that nothing observable changes. Running each FENVETOR dining-table schema on a representative workbook should give the same number of entries as before. Each entry should keep the same Tipo_Produto, Descricao_Acabamento, dimensions, Custo, and a product line of "FENVETOR". A base row should still produce one entry with the default height of 75. A row with no numeric price should still produce nothing. The header and product-name lookups should still throw their existing errors when they find nothing.